The legacy-certificate import path has no end-to-end test. Users upgrading from the old single-certificate setup depend on their old PFX being picked up, marked as partially migrated, then finished once they enter the right password. The finished certificate should be chained up to its root CA in the trust anchors. A test should prove this full journey works, including rejection of a wrong password.

The test class already covers renewal, where a new certificate is checked for its issuer's children and an unlocked key. Nothing covers importing the old-format certificate file found at UtilityFunctions.GetOldCertificatePath(). I want one scenario that builds a realistic legacy PFX with the TestCA helpers: a root, an intermediate issuing CA, and an EC leaf for "CN=Old Laptop", written with the intermediate and root certs included. The PFX gets copied to the legacy path, and then CertificateCollection.Instance.importOldCert runs with its password. The test asserts that the legacy file is gone afterwards, so a stale copy isn't re-imported later. It also asserts that exactly one certificate with that display name exists and is flagged Migrated, with status PartiallyMigrated.

Then I test the second step, completeCertificateMigration. A wrong password should throw CryptographicException rather than quietly leaving the certificate half-migrated. The right password should return true, report the chain as built through its out parameter, and move the status to OK. Finally, getTopOfChain() should be the legacy root, not the intermediate. It should also be present in TrustAnchorCollection, which confirms the chain was followed through the intermediate. No production code changes for this; it is test-only.